Two board actions misbehave. Overlapping triples of one match are not always merged: the second triple is kept as a separate match even when it shares cells with the first. As a result, the swap the hint suggests can count as more than one match. The 3×3 burn hits a cross through the centre, not the square ring around it. Both should give correct match counts and burn areas.

When grouping the flat `matches` array into triples, the loop marks a triple as already found if one of its cells is in `ret`. That check only runs once `ret.Count > 3`. So while only the first triple is kept, a second triple that overlaps it skips the check and is added as a new match. For a line of four or more, one match gets reported twice. A test should swap along the step from `FindStep` and assert that `MatchCount()` is 1. The fix is to drop the count guard and always test `ret.Contains`. I need to check that no caller relies on the duplicate second triple.

In `Burn_Rect3`, each of the four `AddCells` strips starts on the centre row or column. The result is a plus shape through the centre cell. I want the ring instead, which means each strip starts at the corner offset (ni-1 or nj-1). The strips then meet only at the four corners, so those cells appear twice in the list. Whether consumers tolerate repeated cells, as they apparently did the repeated centre before, probably needs a look. The centre itself is no longer in the list, which I assume is handled elsewhere.